Incoming MQTT messages are currently ignored: the form subscribes to the publish-received event, but the handler is empty, so nothing appears on screen. Each received payload should be shown as text in the form's label, including messages on "test" that arrive before the window is visible.

Right now the constructor creates an MqttClient, using the MQTT_BROKER environment variable if it is set and test.mosquitto.org otherwise. It hooks client_MqttMsgPublishReceived, and per the task it receives messages on "test". The handler body is empty, so every payload is dropped. The event is probably raised on the client's own receive thread, which means writing label1.Text directly would be a cross-thread call on the control. I'll marshal the update with BeginInvoke and decode e.Message as UTF-8. I prefer BeginInvoke over Invoke so the network thread isn't blocked waiting on the UI.

BeginInvoke needs the form's window handle to exist. Messages can arrive before the form is shown, and at that point the handle hasn't been created yet, so the call would fail. To avoid that, I'll call CreateHandle right after InitializeComponent, before the client is constructed. A test should publish to "test" before the form is shown and check that label1 ends up with the payload text. It should also check that non-ASCII UTF-8 payloads decode correctly.